Resuming from pause hands control to every player, including dead ones and everyone during the pre-round countdown, so players can move before "go!". Separately, when a second hit-freeze starts while one is already running, the older freeze keeps going and can reset time scale early. Resuming should give control only to living players outside a countdown, and each new freeze should fully replace the old one.

The loop that re-enables players' Rewired maps currently sets inControl to true for every m_Player without condition. Pausing and resuming during the countdown therefore lets players act before the countdown ends, and dead players come back under control too. I'll make it player.isAlive && !countingDown. That leaves the countdown to grant control itself when it finishes, so I need to check that it really does and that countingDown stays set for the whole countdown. A test should pause and resume during the countdown, then assert that the game is not paused and player 0 has no control, and that control arrives at "go!".

In DoTimeFreeze, StopCoroutine("TimeFreeze") only stops coroutines that were started by name. This coroutine is started from the IEnumerator, so the call never stops the earlier one, and two freezes run at once. Whichever ends first restores time while the other is still meant to be active. Starting it by string would not work, because that overload passes at most one argument and TimeFreeze takes two. Instead I'll keep the Coroutine handle in a field, stop that handle if it isn't null, and store the new one. The timeWarp guard stays as it is.